In the site address prompt, if the view sends a result more than once for the same dialog, for example through a double tap or both confirm and dismiss firing, the app throws. The first result should complete the dialog and any later sends should be quietly ignored.

Right now the handler on siteAddrPromptView.SendResult calls SetResult on SiteAddressPrompt.PageClosedTaskCompletionSource. A TaskCompletionSource can complete only once. The comment already admits that SetResult throws if the view sends twice for the same dialog. The await on SiteAddressPrompt.PageClosedTask has already resumed with the first value by then, so a second send is only a crash waiting to happen. Switching to TrySetResult keeps the first result and turns later calls into no-ops that return false. I could add a guard flag or unsubscribe the handler after the first send. Unsubscribing would need a named delegate, though, and TrySetResult already gives first-wins behaviour with no extra state.

I'll update the comment so it says later sends are ignored. A test should raise SendResult twice with different values, then check that PageClosedTask yields the first value and that nothing throws. The view probably still sends duplicates, and that may be worth a look separately.